The achievement code is hard to read and review. Local variables carry throwaway names such as ccc2, fff, aaa, ll, ii and qqq in the achievement manager, and ss in the in-game achievement display. File paths are declared as an empty string and then assigned on the next line. Anyone touching the save/load or completion logic has to decode what each name means first. Please clean these up so the code reads plainly. Nothing players see should change: saving, loading, resetting, checking for completed achievements and picking the achievement sprite must all behave exactly as they do now.

Today AchievementManager builds the save-file path in Awake, LoadAchievementItems and the save routine by declaring an empty string and then assigning the concatenation of Application.persistentDataPath, the file name and ".dat". Awake calls that string ccc2. IsDoneAllAchievement copies AchievementList into a new list called fff and loops over it with index h and element ll, counting finished items in aaa. The reset loop calls each item ii, and the deserialized list is qqq. None of these names says what the value is, and that is the whole problem. The logic itself is not what I am here to change.

My plan is to rename each one for its role: path, doneCount, item and items, with a plain i as the loop index. Each path becomes a single initialized declaration. In IsDoneAllAchievement I also drop the copy and index AchievementList directly. The loop only reads IsDone and does not add or remove entries, so the copy protects nothing and only adds an allocation and one more name to follow. I am deliberately not reworking the method beyond that. The count is still AchievementList.Count - 1, the comparison is still doneCount == count, and the "Yokozuna" lookup afterward stays as it is. Whether that comparison is right is a behavioral question that deserves its own look, separate from a rename.

The same naming problem shows up in GameAchievementManager. There the loop over AllOpenSpriteAchievement calls each sprite ss. I will rename it to sprite, keeping the name comparison against req, the assignment to AchievementImage.sprite, and the break.

Edge cases are mostly about not changing meaning by accident. In Awake, the new local path must not collide with anything else in scope. LoadAchievementItems and the save routine already used the name path, so they only lose the redundant empty-string step. The using declarations on the FileStream, the explicit Close, and the branch that sets CanHaveAchievementItemsSaves to false all stay the same. Since behavior should not move, tests should pin down the existing results. A save followed by a load should round-trip the list. The reset should zero CurrentProgress and set IsOpen and IsDone to false and NeedShow to true on every item. IsDoneAllAchievement should react at the same done count as before. The sprite lookup should still choose the sprite whose name matches req.